The tracing wrappers in the trace and trace.log namespaces, starting with the result-set tracer, are cluttered with explicit casts to object when values are appended to the StringBuffer that builds each trace line. The same noise appears when results are logged after the "=> " marker. It makes the near-identical tracing methods harder to read and review. Remove that clutter in this file and the sibling tracers. Every trace line must stay exactly as it is today, including the text "null" for null warnings, times and streams.

Every traced method in this result-set wrapper follows the same pattern. It builds an entry line from _inner, the method name and the arguments, writes it through m_tracer.println before delegating, and for getters writes a second line starting with "=> " followed by the result. Each non-string, non-primitive value appended to the StringBuffer is first cast to object: the inner object, the java.sql.Time argument of both updateTime overloads, the SQLWarning from getWarnings, and the InputStream from both getAsciiStream overloads. Primitive arguments such as the int column indexes and fetch sizes, and the string column name, are appended without a cast.

The casts matter only if they steer overload resolution. None of these operands is a string, a char array, a StringBuffer, or probably a CharSequence. The inner reference is probably a result-set interface, Time is a date type, SQLWarning is an exception, and InputStream is a stream. So the object overload of append is the only one that applies, with or without the cast. I plan to drop the casts and let the compiler pick the same overload it already lands on. I'm not adding a helper that formats trace lines. It would be a much larger change across every wrapper, and the goal here is less noise, not new structure.

The edge cases I care about are the null ones. The comment in getWarnings says appending as object writes a missing warning chain as "null" instead of failing, and the updateTime comment says the same for a null time. With the cast gone the static type is still SQLWarning or Time, so the call still binds to the object overload and still prints "null". The one thing that would break this is an operand whose declared type matches a more specific overload, such as string or CharSequence. For _inner that depends on its declared type, which I should confirm before relying on it. The int and string arguments are untouched and keep their current overloads.

The same cleanup belongs in the related wrappers. That covers the statement wrapper, where the object cast on the weak-reference and GC.KeepAlive calls is redundant, as are the interface casts on the return value and on _inner in the setters. It also covers the Clob tracer, including the null and type test in getInner, the getURL result logging, and the Class arguments of isWrapperFor and unwrap. Some comments describe the cast picking the object overload, for example in isWrapperFor. Those probably deserve a look so they describe the overload choice without implying an explicit cast is still there.

This work is purely syntactic. I shouldn't touch the try and catch blocks, the " <-!" failure marker path, the Throws and LineNumberTable attributes, or the order in which entry lines are written before delegation. Keeping the edit that narrow makes it easy to confirm that only the casts went away.

A test should pin down the exact trace text. With a stub inner result set whose string form is known, calling getFetchSize, setFetchDirection, updateTime with a null Time, getWarnings returning null, and getAsciiStream by index and by name should each produce the same entry and "=> " lines as before. That includes the literal "null" where a value is null. A failing inner call should still write its entry line before the failure marker. Comparing captured output from before and after the cleanup is the most direct way to show that nothing in the trace format moved.